The library namespaces this data-initialisation class depends on now use the Zenraren prefix (for example ZenrarenMemProLocalServerLib, ZenrarenDatabaseEntityFunction and ZENRARENCommonFunction.Log) instead of the old Tzx/TZX ones. DataInitManager still imports and calls through the old names, so it no longer resolves against those libraries and the application does not build. It should refer to the renamed namespaces everywhere it uses them, with identical startup behaviour: the same device checks, data loading, background threads and log messages as before.

DataInitManager in DraneTix.Common runs startup. It checks whether the bell device is enabled and initialises it. It loads the employee work-state dictionary from the database when one exists. It fetches shop info, starts a fire-and-forget watcher task for clock records and a timed cleanup task. While waiting for MySQL to come up, it pumps the dispatcher with DoEvents. It pulls all of this from types in TzxMemProLocalServerLib.* and TzxDatabaseEntityFunction.*, and it logs through TZXCommonFunction.Log.LogHelper.

Those libraries now declare their types under the Zenraren prefix. BellDeviceManager lives in ZenrarenMemProLocalServerLib.BellDeviceManagement and ServerWorkManager in ZenrarenMemProLocalServerLib.ServerWorkManagment. The base-data managers sit in ZenrarenDatabaseEntityFunction.BLL.BaseDataManagement, and the logger is imported from ZENRARENCommonFunction.Log. None of the old names match anymore, so every reference in this file is broken. The fix is to point each reference at the new namespace and leave the logic as it is.

There are two kinds of reference. The easy kind is the block of using directives at the top, which I map one to one. Each Tzx prefix becomes Zenraren, and the sub-namespace paths stay exactly as they were. That includes the existing spellings AccessGateDeviceManagerment and ServerWorkManagment, which the library keeps under those names. The kind that is easy to miss is the fully qualified calls in method bodies. LogHelper.WriteInfoLog is called as TZXCommonFunction.Log.LogHelper in several places, and DispatcherHelper.DoEvents is called as TzxMemProLocalServerLib.Common.DispatcherHelper. Those must become ZENRARENCommonFunction.Log.LogHelper and ZenrarenMemProLocalServerLib.Common.DispatcherHelper. The logger namespace's prefix is all caps in the new name, just as the old one was, and I have to match that casing exactly because C# namespaces are case-sensitive.

I could add a using for ZENRARENCommonFunction.Log and shorten the calls to LogHelper.WriteInfoLog. I could also alias the old names with using directives so the bodies stay untouched. I prefer neither. Shortening changes more lines than the rename needs and could collide with another LogHelper brought in by the other imports. Aliases would keep the retired names alive in the code and confuse the next reader. A plain textual substitution keeps this change reviewable as a pure rename. The enclosing DraneTix.Common namespace is not part of the library rename and stays as it is.

Behaviour must not move. The Chinese log strings stay byte-identical, such as the bell-device messages and the SetDatabaseInit message, because operators may rely on them. The rule that a non-empty errMsg from HasEnableBellDevice is not logged stays. The fire-and-forget tasks and the 200 ms Task.Delay polling loop stay. The HasInitDataForDB guard before InitData stays. I also need to scan the rest of this file for any other fully qualified Tzx or TZX reference I might miss. Other files in the project, such as the ServerPortView window, need the same treatment. That is probably handled alongside this file, but a project-wide search for the old prefixes is the real check.

Verification is mostly about compilation and leftovers. The project should build with no unresolved Tzx/TZX namespaces, and a search of the source should find no remaining old-prefix identifiers. A runtime check would confirm the startup messages still appear with the same text. With the bell device enabled, the bell-device initialisation message should be written. With a populated sys_server_work_user table, the work-state load message should be written. If a test harness exists, it should assert that InitData still writes those exact messages through the renamed logger.